The Giant622 weighing-parameter panel builds every device request from a bare command number such as 311, 279, 1570 or 292. Nothing in the code says which setting a number belongs to. The numbers also follow no pattern that can be relied on: the ZSE read is 1570 while its write is 293. A wrong digit still compiles and quietly targets the wrong device setting. I want each request in this panel, and in the sibling Giant622 panels, to name its command by meaning. The exact values sent to the device must stay the same.

Today every Get and Set helper in this panel creates a CommRequest, assigns an integer literal to req.command, and usually sets req.channel and a DataUnion payload before queuing it with commService.AddUserRequest. Reads take a chnl argument. Writes use currWeighChnl. The gain pair, 311 and 312, sets no channel. Most reads sit in the 26x–27x range and their writes sit 18 higher, so 261 pairs with 279 and 262 with 280. That rule breaks in several places. TDD writes 300. COC is 301/302. Gain is 311/312. ZSE reads 1570 and writes 293. Because of these exceptions, the comments have to explain the numbers, and a reader cannot check a pairing without the protocol sheet.

The fix I prefer is to reference the shared Giant622 command enumeration, ENUM_COMMAND_GIANT622, and cast to int where req.command expects it. I will use members named by direction and setting: GET_WEIGHT_LDW and SET_WEIGHT_LDW, GET_WEIGHT_ZSE, SET_WEIGHT_TDD, and so on. Private constants in this class would also remove the literals. The DQ panel and the tare/VSR/LIE panel need the same names, though, and a single enum keeps one source of truth across all of them. I want every Giant622 panel to move to the enum together, so none is left half converted. I still need to check that the enum already has a member for every number used here, including odd ones like 1570. Any member that is missing gets added with the exact current value.

The key risk is a value mismatch. Each member must equal the literal it replaces. Pairs that don't follow the +18 rule need special care, because a name chosen by pattern could carry the wrong number. There are also three places where two buttons share one command. The LDW and LWT calibration buttons send the same write as SetLDW and SetLWT, with Int32.MaxValue as the payload. The ZCR FFFF button sends the same write as SetZCR, with Giant622DataModel.WEIGHT_ZCR_FFFF. Both buttons in each of these places must resolve to the same member, so they keep writing the same setting.

The comments that cite numbers need updating too. Where a comment says "command 279", "command 280" or "command 292" to point out a shared command, it should name the member instead. The one-line summary on GetTAV only repeats the number, so I will drop it. The 1570/293 comment on the ZSE read still explains something true about the protocol numbering, so I will leave it. The same goes for the 311/312 note on the gain write. Channel handling and the payload types (INT32 versus USHORT16_0) should stay exactly as they are. This is a renaming job only.

Outside this file, the DQ panel's 320–327 commands and the tare, VSR, VST, LIE and LIN commands in the neighbouring panel get the same treatment. Their comments that cite numbers should follow suit where they refer to a specific command. The DQ comment that explains the even/odd write/read pairing can stay as it is.

A test should assert the numeric value of every member this panel now uses. For example, GET_WEIGHT_GAIN should be 311, SET_WEIGHT_GAIN 312, GET_WEIGHT_ZSE 1570, SET_WEIGHT_ZSE 293, SET_WEIGHT_TDD 300, GET_WEIGHT_DIV 278 and SET_WEIGHT_DIV 296, with GET_WEIGHT_TAV at 271. If requests can be captured, a second test should check that each calibration button and its matching Set helper queue the same command on currWeighChnl.